The OpenType table parsers read every 16-bit field (formats, coverage offsets, counts) through an `OtfTable` helper whose name suggests creating a window rather than reading a number. Code such as the chain-context and substitution readers is therefore hard to follow and easy to misuse. I want that helper to have a name that plainly says it reads an unsigned 16-bit value, used the same way at every call site. Parsing behaviour must not change.

In this chain-context reader, `OtfTable.GenerateWindow(addressPosition, ref instance.isValid)` is called for the format into `rootLine`, then for `backtrackCount`, `inputCount`, `lookaheadCount` and `substitutionCount`. Every result is a ushort used as a format or as an array length, and `ReplaceAssistant` then fills ushort arrays of those sizes. So the helper reads one unsigned 16-bit value and reports failure through the `isValid` flag. Its name hides that, and readers have to open it to learn that `instance.previousQuery` gets `substitutionCount * 2` entries from the stream.

I'll rename the helper itself rather than add a well-named wrapper beside it. A wrapper would leave two names for one operation, and the old one would keep appearing in new code. Callers are spread across many parsers. Some call it as `OtfTable.GenerateWindow` and others through the fully qualified `Mivoza.Pdf.Graphics.Fonts.Otf.OtfTable`, so every call site in the project has to move in the same step. The definition in `OtfTable` must be renamed too, and I still need to check for reflection-based or test references to the old name. `ReplaceAssistant` is just as opaque, but I'll leave it for a separate change so this one stays a pure rename.

Nothing about order, stream position or the `isValid` flag changes, so no edge cases should shift. A compile that passes across the whole project is the main check. To pin down behaviour, a test should parse a known font's GSUB chain-context subtable and compare the format, counts, coverage tables and substitution pairs with the values produced before the rename. It should also parse a truncated stream and confirm `isValid` still ends up false.